Writing WKT for a projected coordinate reference system, such as one just read from WKT, should give back the same text, and it must not change the system the caller passed in. The converter prepares a copy of the system before writing, so projected systems must copy correctly and cheaply.

The projected system class holds its main group, projection, unit and geographic base as plain fields with setters. It inherits Clone from its base. The WKT converter's preformatting works on a copy and swaps pieces on that copy. I still need to check what the inherited Clone does for this class. If it does not give a usable copy, writing fails, or the caller's object gets its pieces replaced. A deep copy is the obvious alternative, but it is more than the job needs. The preformatting replaces fields; it does not edit the shared objects. So a shallow MemberwiseClone is enough, and I state that in the doc comment.

The catch is that anything the converter changes in place, rather than by replacement, would still leak into the original. I should confirm that it only goes through setters. The geographic and offset-based system classes need the same override, because the converter copies those too. A test should read a Transverse Mercator on a made-up datum, write it back, and compare the result with the input string. It should also check that the system's own projection and unit are the same objects after writing.